The aim-direction code in ShootMouse reads backwards. The variable named for the mouse actually holds the character's screen position, which contradicts the comment above it. Anyone maintaining the shooting code is likely to misread it. The names should match what they hold, and the behaviour should stay exactly the same.

Right now ShootMouse reads Input.mousePosition into screenPosition. It converts the character's world position with WorldToScreenPoint into characterScreenPosition, a Vector3. It then copies that value's x and y into a Vector2 called mouseScreenPosition. The subtraction screenPosition minus mouseScreenPosition is therefore already mouse minus character, so _lookDirection is correct. Only the names are wrong, and they make the code look as if it subtracts the mouse from itself.

I will rename the values. The mouse vector becomes mouseScreenPosition, the raw Vector3 becomes characterScreenPoint, and its flattened copy becomes characterScreenPosition. The subtraction then reads mouse minus character, which matches the comment. The arithmetic and the Normalize call stay as they are, so the force direction does not change. WeaponShoot's Update has the same block with the same confusing names, so I will rename it the same way. A test would only need to confirm that _lookDirection still points from the character toward the cursor.